The deforestation area export to CSV has no test for the case where a deforestation touches only one property. That case should give a cross table with one property column plus a sum column that matches it. Without a test, the narrowest layout could silently break.

Running the LMAGEXPORTAREA action on the LM_AG_FL_DEFORESTATION form writes a cross table to the host dialog folder under the temp path. Rows are the measure categories (Rodungfläche, Realersatz, temporary deforestation with on-site replacement, nature and landscape measures). Columns are the property numbers and a final Summe. The shared fixture probably links deforestation 900 to more than one property, so the single-column case goes untested. I want a test where one property column and the sum column are the same. Categories with nothing booked should still appear, with zeros.

Rather than building a new fixture, I delete the LM_IS_DEFOR_ESTATE rows with FID_SEC 810 through the session's database connection. That should leave only property 1003. I pass a unique file name so parallel runs don't collide. I compare the full CSV line by line, header included, and delete the file afterwards.